Looking up the controller by GUID in SetProfileData is done with a verbose hand-written loop that keeps scanning after a match. This matches other controller lookups that are being tidied. It should read as a direct lookup and behave the same for profiles with unique controller GUIDs.

Today SetProfileData walks every node under root, tests each for being a Controller with the wanted Guid, and assigns it without breaking. So it scans the whole tree and, if two controllers somehow shared a Guid, it would return the last one. A null result still makes the method return false. The seed code elsewhere (AddTo, EnsureControllerMarkedAsSave) is moving to filtering by type with OfType<Controller>, and AddTo already returned the first match. I want this lookup to follow the same pattern.

I'll use root.OfType<Controller>().FirstOrDefault matching on Guid, which needs a using for System.Linq. It assumes Base enumerates its nodes as the old foreach did. The null check and false return stay as they are. The one change in behaviour is first match instead of last. That only shows up with duplicate GUIDs, which probably shouldn't happen. A test should cover a found controller, a missing GUID returning false, and ideally the duplicate case so the first-match choice is intentional.